The "GueltigBis" (valid-until) date in the Kranken data model is parsed with whatever culture the machine runs under. German-format dates get misread or dropped on servers with a different regional setting. The value should be read as a German date on every host.

Right now the setter checks the incoming string against a regex. If it matches, it calls DateTime.TryParse with no culture, so the thread's current culture decides how day, month and separators are read. On a German host "01.02.2024" is 1 February. On an en-US host the same string may become 2 January or fail outright, and then m_GueltigBis_DateTime quietly stays unset. The regex already fixes the expected shape, so the parse should use the German culture explicitly. I'll call TryParse with CultureInfo.GetCultureInfo("de-DE") and DateTimeStyles.None, which needs the System.Globalization using.

I'm choosing this over ParseExact because it keeps the current leniency for whatever variants the regex lets through. I'm choosing it over changing the thread culture because that would affect unrelated code. Other date setters in the file probably have the same pattern and need a look. A test should run under en-US and check that a value like "01.02.2024" lands as 1 February, and that a value like "31.12.2024" parses instead of being discarded.